In this barcode encoder, the symbol lookups go through one unclear accessor, pl(). The code shifts and masks it as an integer, then indexes it and reads its Length as an array, so the code is inconsistent and does not reliably build. The row and column sums and the per-element codes should read the symbol's value and its element widths clearly, the same way the other barcode classes now do.

Right now each character of data is looked up in barcodeSymbols and cast to pdf4net_symbol00004.d, a type whose name is unclear. Then pl() is used for two different things. In the first loop its high byte is added to sum1 and its low byte to sum2, and both sums are later reduced modulo 6 to give offsets into a 2-D array. In the second loop pl() is walked element by element, and elements equal to 2, 3 or 6 add weights from factor to c1 and c2. One member cannot be both an integer and a byte array. The symbol base type, UnidimensionalBarcodeSymbol, separates these into Value and Lines, so I use Value for the byte-split sums and Lines for the pattern walk. The arithmetic stays as it is.

The sibling encoders are moving to the same names: Lines, GetWidth and RenderSymbol. Keeping this file on a private accessor would leave it as the odd one out. I still need to confirm that pdf4net_symbol00004.d really derives from UnidimensionalBarcodeSymbol, or that it exposes Value and Lines itself. The second loop indexes factor, which has four entries, by j up to Lines.Length - 1, so any symbol whose Lines holds more than four elements would overrun it. That is worth checking against the symbol table. A test should fix sum1 and sum2 modulo 6 for a known data string, and c1 and c2 for a symbol whose Lines contain 2, 3 and 6.